Two hint bugs need fixing. If the hint starts again while a line is still typing, two typers write into the same text and the lines come out garbled. An empty hint line also leaves the tap stuck, so the player cannot advance. Starting a new line should cleanly take over from the old one, and an empty line should let the next tap move on. The story panel has the same problems.

Right now PlayCurrentHint subscribes to UpdateAsObservable with ThrottleFirst every time it runs and drops the subscription. If StartHint is called again mid-line, or a line is re-entered, the old subscription keeps emitting characters next to the new one, both writing into the hint text. It also sets isPlaying = true unconditionally. With an empty message the Where filter never lets anything through, so probably nothing ever clears isPlaying, and every tap is treated as "still typing."

I'll keep the subscription in a field and dispose it at the top of PlayCurrentHint, so only one typer is ever live, including when play runs past the end of the list. isPlaying becomes messageLength > 0, so an empty line is already "done." The story manager needs the same pair of fixes, and it also resets isSkipped when a new Talk line starts. A test should restart the hint mid-line and check that the final text is clean. It should also check that an empty hint line or empty story line advances on one tap to the next line.